Saving an employee when someone else has changed the record in the meantime only half-works today. The optimistic-concurrency timestamp check stops the main actor row from being overwritten. The employee-specific fields and the address are still written from the stale data, so a save that should be rejected leaves the record partly overwritten and partly not. This happens in all four employee update paths. On a timestamp mismatch, none of the employee's data should change: the main actor, employee and address writes should all be skipped together. The stored employee should still be returned afterwards, as it is now.

Each of the four update routines builds a T-SQL batch as a string in `_commandLine`. Inside `BEGIN TRAN` it tests `if EXISTS (Select TS_MainActor from MainActor where ActorID = @EmployeeID AND TS_MainActor = @TS_Employee)`. Next come the MainActor UPDATE, the EmployeeActor update and an address step. The address step has its own condition with `begin`/`end` blocks that either update or insert into Address. Then the batch commits and reads the employee back through SelectEmployeeByID.

The cause is plain T-SQL semantics. An IF with no BEGIN...END governs only the single statement that follows it. So the timestamp match protects the MainActor UPDATE and nothing else. The EmployeeActor update, which in one variant includes WorkPeriodNoBusiness, and the address write run whatever the check decides. A concurrent edit is therefore partly overwritten. The comments already describe this honestly, but the behaviour is wrong for a concurrency guard.

The smallest correct fix is to make the IF open a block. I'll append ` begin` to the IF line in each of the four batches. I'll emit a matching `end` after the address step's own closing `end` and before `Commit tran`. I could instead repeat the timestamp predicate on every statement, or roll back and raise an error on a mismatch. Repeating the predicate is fragile: the MainActor UPDATE changes the row, and that probably changes TS_MainActor, so later checks against @TS_Employee would fail even on a legitimate save. Raising an error changes what callers get back. They currently always receive the stored employee and can presumably spot a conflict from the returned timestamp. Wrapping the block keeps that contract and changes only which writes happen.

The edge cases are about structure. The address step already nests its own `begin`/`end`, so the new outer `end` has to sit after that inner `end`, not replace it. Otherwise the batch either fails to parse or closes the wrong block. In three of the variants one SET fragment has no trailing newline and relies on the WHERE fragment's leading tabs for spacing. I'm not touching those fragments, and the IF line keeps its trailing newline after ` begin`, so the spacing stays as it is. `BEGIN TRAN` and `Commit tran` stay outside the new block, so the transaction still opens and commits in both branches. On a mismatch it simply commits nothing. The read-back via SelectEmployeeByID stays after the commit and still runs on a mismatch, which matches what callers expect.

Besides the four SQL strings, the comments need rewriting. They currently state that only the MainActor UPDATE is guarded and that the other steps run regardless, and that would now be false. The comments about the read-back running whatever the check decided remain accurate. I should also look at whether any caller relies on the EmployeeActor or address changes landing despite a stale timestamp. That would be surprising, but it is worth checking.

A test should run each of the four update paths twice against a real database. Once with a matching timestamp: MainActor, EmployeeActor and Address all change, for both the update and the insert branch of the address step. Once with a stale timestamp: none of the three tables change, and the call still returns the stored employee unchanged. A check that each generated batch parses would catch a misplaced `end`.